OBRACUNDataAdapter does not compile. Its partial class files each declare the same member fields, such as rowOBRACUN3, _Gxremove179 and the OBRACUN4 reader fields, so VB rejects them as duplicates. Each member should be declared exactly once so the adapter builds again.

This partial file for the OBRACUN3/OBRACUN4 level declares a cluster of fields: rowOBRACUN3, RcdFound83, _Gxremove179, the connOBRACUN4Select2/cmOBRACUN4Select2/OBRACUN4Select2 reader trio, sMode83, and the m__OBRACUNATIDOPRINOSOriginal/m__OSNOVICADOPRINOSOriginal baselines. Other partials of the same class also declare rowOBRACUN3 and _Gxremove179, and the sibling level files repeat this pattern. VB merges partial classes into one type, so each duplicate is a "already declared" error. Renaming the copies would split state that Read, Insert, Update and Delete share, so that is not an option.

I'm dropping the per-level declarations here, along with the matching ones in the other partials, so the fields can live in one place. The doc comments stay, but now they describe nothing directly below them. I still need to check that every field these methods use, including InsertObracun4, still has exactly one declaration in the class with the same type and access. The real check is that the whole class compiles with no duplicate or missing member errors.